The formula helper dialog (GSZS) does almost nothing. The close button does not close it. The buttons and text boxes meant to let the user pick the cells for each field do not respond. Most recipe links on the left, apart from the month-end one, never show their recipe. Clicking a recipe should show its name as the current function and clear the fields. Each pick button should hide the dialog while the user selects a range in Excel, then show that range's address in the matching text box. Until this works, the dialog cannot be used to build any formula.

Right now the click handlers in this part of GSZS carry no Handles clause. 关闭_Click, LinkLabel1_Click, LinkLabel2_Click, LinkLabel2_Click_1 and LinkLabel5_Click_1 are ordinary subs that no control calls. TC, Button1, Button2, Button4, TextBox2 and TextBox4 therefore do nothing when clicked. The bodies also call 跳转 and LinkLabel5_Click, and the link handlers in the other partial call 菜单处理. I need to define those three here, because the file does not compile and run until they exist. The link handlers also pass an empty property name to CallByName, so they cannot read which link was clicked. Apart from 计算某日期到月底的天数, they are not wired to their LinkLabels either.

I am wiring the controls with Handles clauses rather than AddHandler calls in the constructor. The month-end link already uses Handles, so the form stays consistent, and each sub shows at a glance which control drives it. On the other side the property becomes "Name". The link controls are named after the recipes, and the formula builder compares 名称 against recipe names, so 菜单处理 gets a name it can store in lj and show in DQGN. 菜单处理 clears the four text boxes and resets fw, fw2, fw3 and yd to Nothing, so a range left from an earlier recipe cannot leak into the next formula.

跳转(n) hides the form and calls ExcelApp.InputBox with Type:=8, so the user can select cells in the sheet. The prompt is the text of the control named "Label" & n in GroupBox2. I do not want a second copy of every prompt. Afterwards it shows the form again and stores the result in fw, fw2, fw3 or yd, putting its Address in the matching text box. The text-box forwarders pass Me as sender, which is harmless because the click handlers they call ignore the sender.

There are edge cases. If the user cancels, InputBox returns a non-Range value, so I check TypeName and exit without touching the field. If the matching label is missing from GroupBox2, the lookup fails at run time, so I still need to check that Label1 to Label4 exist there. Case 3 fills fw3, but nothing here wires a control to 跳转(3), and that needs a look. A test should check four things. Each pick button fills only its own text box. Cancelling leaves the earlier value. Clicking a recipe link sets DQGN to that link's name and clears all four fields. The close button closes the form.